Several identifiers in the DralaVanPaz puzzle game class are misspelled, for example "HERF" for half, "Malti" for multi, "Closs" for cross, "Bom" for bomb, "halway" and "Panles". These typos make the code harder to read and search, and they invite new misspellings. Correct the spellings across the partial class without changing gameplay behaviour or the analytics data the game sends.

The partial class DralaVanPaz is split across several files, and its private members carry misspelled names: the constant CONST_BLOCK_WIDTH_HERF (a half-panel width of 45f), the log list aLogMatagiMalti, the float scoreMultiColorCloss, and the sound handles seBomAppearData and seBomData. Local names such as halwayPanels and the replacePanles and canPutPanles parameters in FindCanPutPanels and AddCanPutPanels are misspelled as well. They all work correctly; the problem is only readability and grep-ability. I'll rename each one to its correct spelling: HALF, Multi, Cross, Bomb, halfway, Panels. Every reference in every partial file has to change together, or the class won't compile. The compiler catches any reference I miss, so a successful build is the main check. I'll still grep the project for the old spellings, because other classes or Unity serialization could depend on them. These fields are private or non-serialized, so that is probably not an issue.

One thing I must not rename is the logging key "matagi_malti" in the parameter dictionary. It is a string sent to the server, and changing it would break the analytics on the backend, so only the C# field aLogMatagiMulti changes. I'll leave the enum values AppearBomb and UseBomb alone too; they are already spelled correctly. A test or manual check should confirm that the color-cross multiplier still resets to 1 and is still applied to the score, and that the logged payload keeps the key "matagi_malti".